When a panel is hidden, it disables its children once a time computed from the configured leave delays and durations has passed. That estimate does not always match when the leave tweens really finish. The panel can switch its elements off while a tween is still running, or before the last frame has put the element at its end value, so the leave animation looks cut short or stops in an odd pose. The panel should finish hiding only once its elements' leave tweens have actually ended, whatever their timings are.

Right now the hide path stops each element's tweens, calls LeaveAnimation, and takes the largest delay-plus-duration over the enabled leave tracks (move, rotate, scale, fade) via LeaveLength. If that is above zero it sets isHiding and a hideTime, and Update calls SetVisible(false) once Time.time reaches hideTime. If it is zero, the panel hides at once. The panel's own collider is switched off at the start of hiding either way.

The weak point is that hideTime is a prediction. It starts from Time.time at the moment of the hide call, while the tweens start on their own schedule and advance in their own Update, so the two clocks can disagree. Because the order of Update between this component and the tweens is not fixed, the panel can also hide in the very frame a tween reaches its end, before that tween has written its final value. Rather than tune the estimate, I want the panel to check the real state: while an element still has an enabled iTween component, it is still leaving. That also removes the need to keep LeaveLength in step with every leave track AnimatedElement has.

So hiding becomes: switch the collider off, stop and restart the leave tweens, and set isHiding whenever there is at least one element, with an immediate SetVisible(false) only when there are none. The check moves into LateUpdate, so every tween's Update for the frame has already run and a tween that ends this frame has put its element at its end value. If no element has an enabled leave track, the panel now hides one frame later than before instead of at once. That seems fine. The tweens that iTween.Stop removes may still be around until the end of the frame. I should check whether they still count as enabled, but at worst they hold the hide back by one frame. A bigger risk is any other tween running on an element, such as a looping idle animation, because the panel would then never finish hiding. I need to check whether the elements use such tweens. I also need to check that showing the panel during a hide clears isHiding, so a later LateUpdate cannot switch a freshly shown panel off.

A test should check four things. The children stay visible until the last leave tween has ended. Each element is at its leave end value when it is switched off. A panel whose elements have no enabled leave tracks hides on the next frame. A panel with no elements hides immediately.